When a recognition region is created without a name, the default name it gets is built from the wrong entry of the default-name table. New regions should be named with the recognition-region prefix followed by their index, so users can tell them apart from other object kinds.

Today, when Name is empty, the constructor builds it by indexing ItiDrawObject.ObjectDefaultNameArrray with (int)ObjectType.RECOGREGION and appending Index. ObjectType describes object kinds and is not a position in that array. Its RECOGREGION value probably does not line up with where the recognition-region name sits, so the prefix comes from some other kind, or the index could even fall outside the array. The project now has EnumDefaultObjectName, which states each name's index in the array, with recog = 6. I will index with that instead of renumbering ObjectType or reordering the array. ObjectType probably has other users, and perhaps stored values, that should not move.

The Index == -1 path stays the same: it still asks the document for the next free index first. Other object classes that index the array through ObjectType still need a look. The enum's doubled value 9, shared by cutLineTextBox and labelTable, does not matter here. A test should create a region with an empty name and check that its name equals ObjectDefaultNameArrray[6] plus its index. It should also check that an explicitly given name is kept.